In the Floor setup, picking a named start-length option in the first or second start-length combo box (for example "大放脚自然断-1") makes saving the settings fail, because only plain numbers are accepted. A named option should be saved as its numeric code, so the bar layout can carry on.

Right now the handler copies the combo texts into f_setup and calls int.Parse on comboBox_qscd1.Text and comboBox_qscd2.Text directly. That works for a bare number like "1500". A named item such as "大放脚自然断-1" makes int.Parse throw, and the setup is never stored. The named items seem to end with their code, with a leading minus, so the fix is to read the number off the end of the text. A match on an optional minus followed by digits, anchored at the end, gives "-1" for the named option and still the whole string for a plain number. I only need this for the two qscd boxes. yccd1 and the rest keep their current parsing. Text with no trailing number would give an empty match and still throw, as it does today.

Regex must be in scope in this file, so I probably need to add a using for System.Text.RegularExpressions. I'll leave a short comment saying that a named option is stored as its code. The staged Floor test should set comboBox_qscd1 to its first item, which is probably a named option. Then it should run 拾取尺寸布筋 and check that the layout comes out with the expected spans and no exception.